The parameters dialog for customer orders lets users choose which VAT rates to leave off receipts, which order categories to skip, which count as retail, whether to ask about document type, whether to re-save orders, and the defaults for company and person categories, VAT transaction type, document kind, rate and VAT kind. None of this is covered by tests. A regression could silently lose settings or stop the order list and document issuing from honouring them. I want an automated check that saving, reopening, listing and issuing all respect what the user set.

The dialog opens from the order window through the menu handler MnParametryClick. It shows three checked lists (listStawkiVAT, listKategorie, listKategorieDetal), two check boxes (checkResave, checkQuestion) and six combo boxes. From the column and table names in my queries, the saved values probably go to fakturyseryjne_StawkiVAT, fakturyseryjne_KategorieZKPomijane and fakturyseryjne_KategorieZKDetal, with the scalar settings packed into columns of the adr__Ewid row whose symbol is FAKTURY_SERYJNE3. The order list and the issuing path probably read these settings, but nothing pins that down today. So the gap is coverage, not a known defect, and I only need to write a test.

I want one scenario over a single demo database. First I read the dialog's default state. Then I change every control, accept, and check what ends up in the database. Next I confirm the order list filters by the skipped categories, reopen the dialog to see that it shows what was saved, and finally issue a document. Splitting this into separate tests would mean setting up the same configuration several times. Keeping it in one flow also exercises the real sequence a user follows.

To keep the test short I add three small helpers. Ustaw selects a combo item with FindStringExact. The CheckedListBox overload of Zaznacz ticks items by their text. Pokazane joins the visible state of all controls into one pipe-separated string, so a single Assert.Equal compares the whole dialog. Choosing items by text and not by index keeps the test readable and tied to what the user sees. The modal dialog is driven through the existing Uzytkownik().W<frmParametryZK> hook, which runs my callback when the form appears. The existing Zaznacz(frm, ...) for the order grid takes a different first parameter, so the new overload should not clash with it, though I should still confirm it resolves as I expect.

Several edge cases need care. Category "(brak)" has to round-trip; I expect it to be stored as 0, next to 4 for the export category. The person-category combo is set to an empty entry, and on reopen it has to come back blank, not fall back to a default. Database rows come back in no fixed order, so I aggregate each query with string_agg ordered by value to get a stable result. For the packed adr__Ewid columns I compare one concat_ws string instead of interpreting each field.

For issuing, I first set dok_WartBrutto of order 20 to 1. After issuing with the re-save option on, the order should show its real gross value of 464.94 again, which proves it was re-saved. The question option is on, so Wystaw(frm, true) answers the prompt. I expect "Zamówienie ZK 1: wystawiono dokument PAi 4": the named receipt comes from the document-kind choice. The document line built by Dokumenty should show the 23% rate handled as chosen, with a zero VAT amount.

In short, the test should pin down four things. The untouched defaults must match what the dialog shows on first open. Every control must be persisted with the exact stored identifiers. The list must show only ZK 1 once the uncategorised and export orders are skipped. On reopen the dialog must reflect the saved state, and issuing must honour the document kind, rate, prompt and re-save settings. No production code needs to change, but if any assertion fails, the code that reads these settings will need a closer look.